Subscribing to a topic through the subtotopic endpoint of RegisterCompany can return keys that do not belong to that topic. Often these are keys left over from some earlier message. A topic that never publishes anything should give no keys back, and a topic that does publish should give only the keys from its own payload.

SubscribeToNewTopic awaits MQTTClient.SubscribeToTopic, then reads MQTTClient._keys. It returns null only when that list is null or empty. It never asks whether a message arrived on the topic it just subscribed to. So if _keys still holds values from before, a silent topic reports them as its own. The fix is to use what SubscribeToTopic returns, a bool that says whether a message was received, and to return null when it is false. That also needs a look on the MQTT client side, so that it returns this bool and probably resets _keys per subscription. I prefer this to clearing _keys in the service, because only the client knows whether the message came from this topic.

The test pins down both sides. It starts a subtotopic request on a fresh topic, waits about a second, and publishes {"voltage":230,"current":1.5} there. It expects exactly voltage and current, in that order. A second fresh topic gets no publish, and its request must come back 204 NoContent, which presumably is how the endpoint maps a null result.